The board's student panel does not work. The board's StudentWindow inherits from the shared library's StudentWindow, but that is a XAML window, and a XAML window cannot be derived from in another assembly. So the panel the teacher opens from the board to pick pupils or run a roll call does not come up as intended. The board still needs the same behaviour as before: open and close the panel, own it with the board window, learn the selected pupil, and hear when it closes so the blur on the board is cleared.

Today the board's StudentWindow subclasses IxroVo.SharePluginLibrary.Views.StudentWindow. In its constructor it sets DataContext to a StudentViewModel. That view model gets an unsaved ClassRecordModel as CurrentAttendRecord. It watches SelectStudentInfo changes, and it hooks Closed to stop pickTimer and clear Owner.Effect. The trouble is the base class itself. A window defined in XAML in the shared library cannot be derived from across assemblies. Its InitializeComponent and markup belong to that assembly, so the subclass approach is broken at the root.

I'll switch from inheritance to composition. The class holds a private instance of the library's StudentWindow and points DataContext, Closed and Owner at that instance. The view model wiring, the timer and the SelectedStudent property stay as they are. I could instead write a whole new XAML window for the board. That would duplicate the library's panel, and it would drift from it over time. Wrapping the panel keeps the one UI.

Callers on the board probably use Show, Close, Owner and the Closed event. Those used to come from Window, so I'll expose them directly. Closed forwards add and remove to the inner window's event, so handlers subscribe as before. Owner is a pass-through, so the blur cleanup in the Closed handler still sees the owner. Any caller that used other Window members, such as ShowDialog, Left or Top, or passed the object as a Window, will stop compiling, so the board's call sites need a look. A test should confirm a few things: Show opens the library panel with the view model as its DataContext, and Close raises Closed on subscribers. After closing, the owner's Effect should be null and pickTimer stopped.